Several HUD control property getters turn a native byte flag into a bool in a roundabout way. Each stores the byte in a throwaway local and then compares it with zero. I want these written as direct non-zero checks, like the rest of the wrapper code, so the conversions read uniformly and are easier to audit.

The fade-out, offset-fixed and rect-visibility getters each check m_pHudControl for null. They then call a native accessor (Module1.abdv, abdx, abde), put the returned byte into a local (bFadeOut, bOffsetFixed, bRectVisibility) and return whether that local is non-zero. The locals carry no meaning beyond their names. The same kind of conversion elsewhere uses ternaries like "== 0 ? false : true", redundant bool casts or extra temporaries. I am making all of them plain "native call != 0" returns.

The rule has to stay exactly "any non-zero byte means true". That is why I compare with zero and do not test equality with 1. The null-handle branches must keep returning the same value they return now. For rect visibility that value is false; for fade-out and offset-fixed I keep whatever the existing else branches do. A test should probably pin this down by checking that a null handle gives the same result as before, that a native 0 gives false, and that a native value other than 1 (for example 2) still gives true.